The history or autocomplete behaviour on our custom text, date and combo controls is inconsistent across forms. Some fields are set to remember or suggest earlier input, such as Num1Form, DateForm, SharhSefareshat and TozihatSefareshat. Others use one of several different "off" values that mean roughly the same thing. We want this history behaviour turned off everywhere and every control to carry the same single "no history" setting. That makes behaviour predictable, lets the history-type options be cut down, and lets every form still compile and open cleanly in the designer.

In this designer file, the order (Sefaresh) and invoice (Faktor) panels hold many custom controls. Each one sets HistoryType from CL.General.HistoyType. Most of the order-side fields and the invoice total fields use HistoyType.Nul, with HistoryString null. The invoice header fields use HistoyType.Form with real keys: txtSh1, txtSh2 and txtSh3 use Num1Form, Num2Form and Num3Form, txtDate and txtDate2 use DateForm, and txtSharh and txtTozihat use SharhSefareshat and TozihatSefareshat. The related forms use still more values, including Farmani, Not, StartWith and Combo. So "history" is spread across half a dozen enum members, several of which just mean "off".

The goal is a single meaning: no history on any of these controls. Every HistoryType assignment here becomes HistoyType.None, and the same applies in the other forms I'm touching, in the KharidForush, Anbar and Amval namespaces. Once nothing in the designer files refers to Nul, Form, Farmani, Not, StartWith or Combo, the enum can probably be reduced. I still need to search the whole solution for any remaining use of those members before anyone removes them, including code-behind and non-designer code. A leftover reference would break the build.

I could have kept Nul as the canonical "off" value and only replaced the Form ones. But Nul, Not and the new None all compete for the same meaning. Choosing one clearly named value and moving everything to it is cleaner than keeping a near-duplicate.

Changing the designer code by hand has some edge cases. First, I leave HistoryString alone. Controls like txtSh3 keep "Num3Form" and txtDate keeps "DateForm". With the type set to None these strings should probably be ignored, but I need to check how the control base class handles a non-null HistoryString when the type is None. It must not still try to load or save history for that key. Second, txtSh1, txtSh2, txtDate2, txtSharh and txtTozihat are created with Enabled = false and get enabled at runtime. Their history setting still matters once they are enabled, so they need the same change. Third, the designer regenerates this file on save, and the values I write must stay valid enum members so it doesn't reject or rewrite them.

Anywhere code-behind switches on HistoryType or compares it against Form, Farmani or another old value, the logic needs a look. With every control now set to None, those branches probably become dead code. They should be removed or simplified along with the enum, not left pointing at members that may go away. Any saved history data under keys such as Num1Form or SharhSefareshat is likely no longer read. Whether to clean that up is a separate question.

For checking the result, the solution must build with the reduced set of history types in use. Each affected form must open in the Visual Studio designer without errors. At runtime, typing into the date, number, description (Sharh) and notes (Tozihat) fields on both the order and invoice sides should show no suggestion dropdown and should record nothing. A small test that builds the form and asserts every HistoryType-bearing control reports None would catch any control missed by hand. So would a search that fails if any of the old member names still appear.